The goalkeeper's put-ball-in-play state no longer matches the player API. Elsewhere, goalkeeper pass selection now hands the target position in by reference, and the pass-type enum has collapsed to just a high and a low variant. The old ground/fly names are gone. This state still uses the old calling convention and names, so it falls out of step with its siblings and probably does not build. The wanted outcome is that it works again with the same behaviour: short passes stay on the ground and long ones are lofted.

Right now the state calls GetBestPlayerForGoalKeeper twice with an out parameter for toPassPosition. Once is on entry, to pick the receiver and turn toward them. Once is in the update after the timer passes 1, to check that the best receiver hasn't changed. When the receiver is unchanged, it picks PT_FLY if the squared distance is over 200 (roughly 14.1 units) and PT_GROUND otherwise. Other callers, like HumanGoalKeeper, already pass a position by ref, which it initialises first. The PASS_TYPE values in use across IAPlayer, IAFieldPlayer and HumanFieldPlayer are now HIGH and LOW. So this file needs the same treatment: switch both calls to ref, and map fly to HIGH and ground to LOW.

With ref, C# requires the variable to be definitely assigned. toPassPosition is probably a field, so that holds, but it's worth confirming. I'm not adding a null guard here. The existing comment notes that a null receiver would throw on entry, and that's a separate concern. The update path already checks toPassPlayer != null. The 200 threshold and the restart-on-new-receiver logic stay untouched. A test should check that a receiver beyond the threshold gets a HIGH pass and a closer one gets LOW, and that switching receivers resets the turn rather than passing.